Club tour links do nothing in the app today. Opening one just gets logged as an unhandled deeplink. A club tour link should take the member to the club's tour page. A visitor who has not signed in should first be asked to log in, and the tour page should open once they have. When tours are switched off in the app's configuration, the member should get a "Club tours" message saying tours can't be scheduled right now, not silence. Marketing sends these links, so a dead link loses visitors.

DeeplinkService works out an intent type from the link's deeplink path, or else its own path, by matching the name against IntentTypes. It then looks up a handler in _linkHandlers. No handler there covers club tours, so such a link falls through to "Deeplink not handled". I am registering a club tour handler and adding a SignInPage for visitors who aren't logged in. That page sends the link to the deferred link pipeline. After sign-in it asks ScheduleATourViewModel for the tour action and pops itself. The action opens the ClubTourUrl page with the original link escaped as its deeplink parameter. SignInPage has to build a LinkIntent with the right type, so I am moving the name-to-type matching out of the handling method into a TypeOf helper rather than repeating it.

The test needs to pin down two things. First, for a visitor who tapped "Explore the app", the "== SignInPage: Log in" screen comes before the system opens the tour address. After sign-in the app settles back on HomePage. Second, with LORVINOR_ScheduleTour set to "false", opening the link ends on a DXPopupPage titled "Club tours" with the "Tours can't be scheduled right now." text. The ordering check uses IndexOf on the run output. The run sets IOS_HOST_QUIET_MS to "2000", probably so the deferred link has time to run again after sign-in before the output is captured. The sign-in steps come from SignInTests.SignIn, skipping its first step because "Explore the app" has already been tapped.

The neighbouring BC guest and perks test only checks that some page anywhere in the run starts with Home, which is loose. I am adding a "back" before its final "show" and asserting on the last page instead. That way it says the app actually lands on Home after leaving that link, and a Home page captured earlier in the run cannot satisfy it.